When a "FenHuo" (group) label is pressed and confirmed, the label is never freed. The next job aimed at that slot gets stuck waiting and its light never comes on. A confirmed group label should be released the same way any other confirmed label is, so the following job on that slot lights up.

In the confirm loop, a pressed label whose key (GatewayID + NodeAddr) is in FHTLempList goes straight to FhLzQueue with State 0, then `continue`s. This skips the freeing that other confirmed labels get. The GateLemp entry for that key keeps its busy state. Anything parked for the slot in DengWaitingDataQueue stays parked, so a second `:fz` job on the same slot is never shown. I don't want to restructure the loop or drop the `continue`, because the group path must still bypass the ordinary quantity handling. So inside this branch, before enqueuing to FhLzQueue, I'll set GateLemp's State to 0. I'll also dequeue one waiting LempLiangData, if there is one, into LiangDengDataQueue. Only one item should be released, to mirror the normal path, and a missing or empty waiting queue must be tolerated.

The test should send `:fz&4&02_2`, check that "N    2" shows on node 12, and press it. It should then check that the callback reports "02$True". After that it sends `:fz&4&02_8` and asserts that "N    8" lights on the same node.